The region grid data helper loads regions, but the variable that holds the first page of results is called allShippingDocuments, a name that looks copied from another helper. The name should say what the value holds, so the paging code is easy to read and isn't mistaken for shipping-document logic.

In FindAllAsync, page one is fetched from IRegionClient.FindAll with the caller's filter set to page 1. If the token is not cancelled, the items are added to the grid. Then the code loops from page 2 up to Pages inclusive, checking the token on each pass. The result of the first call is stored in allShippingDocuments, which has nothing to do with regions. Other helpers that seem to share this same paging shape carry the same mismatch, so they probably get the same treatment: deliveries, couriers, payments, materials, logistic units and suppliers.

I am only renaming the local to allRegions everywhere it is used, including the loop bound on Pages. Behaviour stays the same. The cancellation checks, the page numbering and the clone-per-page filter are untouched. No test should change. A build and the existing tests are enough, along with confirming that the loop still reads Pages from the renamed result.